The message classes in BelriTra, such as LibraryControllerInfo and MasterPoolInfoWC, are bound to a base class inside the XmlManagedMsg namespace. We want these classes to inherit from CSMessageBase without that namespace qualification, matching the rest of the message classes.

Today LibraryControllerInfo and MasterPoolInfoWC derive from XmlManagedMsg.CSMessageBase by its fully qualified name. Many sibling classes are being retargeted the same way, for example ProjectInfo, SubnetInfo and the ActiveDirectoryDataContract types, so this file has to follow or its classes would end up on a different base than the others. Most of those siblings use the bare CSMessageBase. CIDefaultFileFiltersReq and CommNetPropertiesReadinessReq use global::CSMessageBase. I'll use the bare name here because it matches the majority.

The bare name only resolves if CSMessageBase is reachable from namespace BelriTra. That means a using directive in this file, or the type living in the global or an enclosing namespace, and I still need to check which of these holds. The serialization attributes, the XmlRoot names and the fields stay the same. A build should confirm the name resolves. A round-trip test that serializes a LibraryControllerInfo and reads it back should confirm the XML root element and members come out as they did before.